The HR UI code reaches the same shared services under several different names. Localized text comes through GetString in some screens and GetKey in others. System variables come through GetValue or GetSystemVars. Message text comes through GetMessage. Someone reading a report screen cannot tell whether these are different lookups or the same one, and new code keeps copying whichever name it finds nearby. The callers should use one consistent name per service: a localized-text lookup with a key and fallback, a system-variable lookup, and a message localization. Behaviour must stay the same, so report columns, parameters and messages come out exactly as they do now.

In this report screen, every localized column caption goes through base.GARRERIAMain.ResourceManager.GetString with a key and a fallback. That covers the marker, account and amount columns on dt, the template-only column, and the SalaryAmount, RecievePayAmount, SocialContribution, AccountT, CreditAccount and PayDate names. The parameter callback reads system values through SystemVars.GetValue and builds the print-date and period strings from MsgManager.GetMessage. Other screens do the same lookups through ResourceManager.GetKey and SystemVars.GetSystemVars. There is no real difference between these calls, only the names drifted apart, and that is what I want to remove.

I am settling on GetLocalizedText(key, default) for the resource lookup, GetSystemVar(name) for system variables, and Localize(key) for messages. Each has the same arity as the call it replaces, so every call site changes only its method name and the arguments stay exactly as they are. I considered keeping GetString, since it is the most common name here. But GetString already suggests the framework's own ResourceManager.GetString, which takes a name and a culture rather than a fallback text. That makes it a misleading name for a key-plus-default lookup. A distinct name makes the fallback semantics obvious at the call site.

The behaviour that matters most in this file is column naming. The second table, indexed by StringTable.Get(373847), is filled with ImportRow, which matches columns by name. Its columns therefore have to resolve to the same captions as those on dt, or the marker, account and amount values are silently dropped on import. Both tables use identical keys and defaults, and both switch to the same lookup, so they stay in step. I must not rename one side and forget the other. The same holds for the template-only column built from 373822, which is added to both tables. The defaults on these columns, empty text and the IntConstants values, are unaffected, so the empty-marker checks that depend on non-null values keep working.

In the parameter callback, the system variable keys keep their existing mapping. For example, the parameter named by 19148 still reads the variable keyed by 19399. The print date is still assembled from the same parts, padding and separators in the same order. Only the three message lookups and the opening system-variable read change name. The period heading keeps using the 19547 message. The comment above the field lookups still refers to ResourceManager.GetString by name, and that wording probably needs a look once the rename lands, so it does not mislead.

This is not confined to one file. The recruitment combobox setup, the timekeeping device sync with its GetKey calls and the GetMessage wait dialog, and the job report's GetSystemVars calls all need the same treatment. Other screens probably do too, and I will search the whole solution for each old name. The service classes themselves have to expose the new names. Whether the old names stay as forwarding members or go away entirely is something I still need to decide after checking for any remaining callers.

A test should pin down that, for a fixed resource set, the main table and the 373847 table end up with identical column names, including the template column, and that ImportRow carries values across. It should also check that each report parameter returns the same string as before for fixed system variables and messages. That includes the print date for a given day, with day and month padded to width. A missing key should still fall back to the supplied default text.